The production building code no longer compiles against the shared UI helpers. The missing-resources buy-through popup and the resource-spending helper now use different parameter names, and the named arguments in two calls here still use the old ones. The first call is the queue-failure path when a dragged good lacks ingredients. The second is paying to unlock a production slot. Both calls need to match the helpers' current signatures so the project builds, with no change to what the player sees or pays.

There are two calls into UIUtil. When queueing a good fails for missing ingredients, we call CreateAndShowMissingResourcesBuyThrough with cost, premiumCost, ingredientCost, buildingType, buildingID, itemID and consumeCallback. When unlocking a slot, we call TrySpendResources with cost, premiumCost, ingredientCost, buildingGroupID, buildingID, itemID and consumedCallback. Every argument is passed by name, so renaming the helper parameters breaks both calls. Positional arguments would not hit this, but they would hide which value goes where.

I'm keeping the named style and only changing the names. For the buy-through call the mapping is: cost to curSoftCost, premiumCost to premiumCurrencyCost, ingredientCost to requiredResources, buildingType to groupId, buildingID to src, itemID to gainedItemId, and consumeCallback to OnSuccess. For TrySpendResources the mapping is: cost to softCurrencyCost, premiumCost to premiumCurrencyCost, ingredientCost to requiredResources, buildingGroupID to category, buildingID to src, itemID to gainedItemId, and consumedCallback to OnSuccess.

The values stay the same. One quirk carries over: the buy-through gets BuildingDef.BuildingType under groupId, while the spend call passes GroupId under category. I'm not fixing that here, but it probably needs a look, since "groupId" suggests the group id. The soft/premium split on slotUnlockCurrencyType stays the same, as do the intention values and the callbacks.

Other callers of these helpers probably need the same renames. I'll search the project for them. The real check is that it compiles. After that, a quick manual test should confirm two things: a missing-ingredient queue still opens the buy-through and OnMissingResourcesBought runs after buying, and a slot unlock still charges the right currency and calls OnUnlockSlotSuccess.